The resource-compare tool in the Quatenex tools namespace still relies on the old Quatenex helper types: the Quatenex resource-file class, the Quatenex file helpers and the QuatenexTools launcher. Those helpers are moving to the shared Dix tools library. The tool should work against the Dix equivalents so it keeps building and behaving the same as the rest of the code base migrates. While in there, the version-mismatch message should be fixed. It runs the version text straight into "differs" with no space between them.

CompareResourceFile takes a QuatenexResourceFile, a resource path and an expected Version. It clears CompareErrors and reports an error if the file's Version differs from v. For each resource name it checks that a disk file exists and reads it with QuatenexFile.GetAsBytes. It then compares lengths and contents. At the end it writes the errors to c:\temp\CompareErrors.txt with QuatenexFile.SaveToFile and opens that file with QuatenexTools.LaunchApp("notepad", ...). Other files are being moved from Quatenex namespaces to Dix ones, for example the device-change detector and the trace helpers. So this file has to follow or it will stop compiling.

I'll add a using for TordeRio.Dix.Tools and change the parameter type to DixResourceFile. The file I/O calls become DixFile.GetAsBytes and DixFile.SaveToFile. The notepad launch goes through Launch.App. I'm probably keeping this file's own namespace, TordeRio.Quatenex.Tools, for now, because callers may still refer to it there. Renaming it is a separate step. I'm assuming the Dix types keep the same members this code uses: Version on the resource file, and the byte-reading and list-saving signatures. That needs a quick check against the Dix library. So do callers of CompareResourceFile, which must now pass a DixResourceFile.

The message fix is small: I'm adding a leading space before "differs to expected version" so the two version strings read apart. A test should feed a resource file whose Version differs from v and check that the error text has the space. It should also check that a matching file still reports "All resources are equal to the corresponding files!".